In the restaurant challenge, the diners are meant to be served by tapping them, but tapping a diner does not reliably reach its ClientView. The tap should land on the diner as a whole, over its full body height, and go to its view. It should not be caught by the bones of the character model the diner is built from. Otherwise the kitchen cannot be played by taps.

The diner's ClientView prefab has several parts: the bubble and cook images, NavMeshAgent, sound and backgrounds. The bubble and animator are left null. Nothing in it gives a body size to hit. The look prefab "Charater Hierarchy/Player_final" is the Player() object with its "uiBubble" child renamed to "bubble base". That object keeps whatever collider components sit on the bones under root_smr/root. A tap ray therefore probably hits a bone collider, which belongs to the character model rather than the view, and the diner's view never gets it.

My fix has two parts. First, I give the ClientView a body-sized box: a center at (0, 0.9, 0) and a size of (0.6, 1.8, 0.6), roughly a person standing at the origin. Second, I strip every component ending in "Collider" from the bones of the diner copy only. I won't remove colliders from Player() itself, because the player character elsewhere probably relies on them. I only go through the direct children of root. If colliders sit deeper in the hierarchy, I still need to check them. I should also confirm that "center" and "size" are the fields ClientView's collider setup actually reads. A test should play the restaurant challenge by tapping a diner's screen position and check that it is served, as the new cooking tests do.